The birthday-validation test builds "tomorrow" as a date string using the machine's current culture. On machines with some regional settings the string can differ from the dd/MM/yyyy form the validator expects. The test should produce the same input everywhere so it passes regardless of locale.

The test calls DateTime.Today.AddDays(1).ToString("dd/MM/yyyy") with no format provider, so the current culture supplies the date separator and calendar. In a culture whose date separator is not "/", the "/" in the pattern is replaced with that culture's separator. In a culture with a non-Gregorian default calendar, the day, month and year come out in that calendar. Either way the string is no longer the dd/MM/yyyy Gregorian date the Birthday mask expects. The assertion that a future birthday is invalid then probably passes because the input is malformed, not because the date is in the future, or it behaves oddly on different build machines.

Passing CultureInfo.InvariantCulture pins both the separator and the Gregorian calendar. That matches the literal strings like "25/12/1990" used elsewhere in the test. It is better than a hand-assembled string or a change to the thread culture, because it touches only the one call. The file needs a using for System.Globalization, which still needs a check. The test should keep asserting that tomorrow's date is rejected specifically because it lies in the future.